The menus (unit info, team and arena views) need to show a unit as its real battle model playing its demo acts. Today a battle character can only be built for a live battle. Building one goes through the battle creation path, which places it on the field for a player slot. Once loaded, it marks itself battle-ready and starts its forward-move sequence. It also builds attack parameters that depend on a running battle. We want a menu-mode character made from the unit's data under a given model root. It should have no battle around it and should only animate on request.

Right now CreateBattleCharacter does everything in one static method. It looks up the unit data with FindUnitData and makes a hidden GameObject named after the enemy/player slot. It adds the BattleCharacter component and hard-codes m_init_mode to InitMode.BATTLE. Then it fills in player number, side, params, hp and sp, and calls setupParts. Finally it positions the object from BattleSystemManager's positioning width, distance and fore-front offset, and activates it. A menu view cannot reuse any of that. The mode is fixed, and the positioning assumes a battle layout.

My plan is to split the creation from the setup. The body that configures the character from the unit moves into a protected instance method, setup. It takes the init mode as a parameter along with the existing arguments. CreateBattleCharacter keeps making the object, calls setup with InitMode.BATTLE, then does the battle positioning and activation itself, so the battle path behaves as before. A subclass for the menus can then make its own object under a parent, call setup with InitMode.MENU and default values, and activate it without any field placement. I could have added a mode parameter and a branch to the static factory. That would leave menu callers passing player slots and enemy flags that mean nothing, though, and positioning would still sit inside shared code. A protected setup that subclasses call is cleaner.

Two places inside the character read battle state whatever the mode is. The first is in setupParts, after the defense params are built: createAtkParam reads settings for the attack values, and those come from the battle. A menu character has no battle to read from, so I only call it when m_init_mode is BATTLE. The character collider receptor, the bullet manager and the animation event receptor still get set up in both modes. The bullet manager is created with BattleSystemManager's effect identifier constant, and I should probably check that nothing there needs a live manager instance.

The second is the first-frame load branch. It sets m_is_loaded, sets m_battle_ready to true, sets m_end_start_in, and changes to SeqState.FW. In menu mode the character must not walk forward or count as battle-ready. So m_battle_ready becomes whether the mode is BATTLE, and the FW change only happens in that case. m_end_start_in stays set in both modes, so the start-in phase still counts as done. Anything later in the update that gates on m_battle_ready should then stay idle for menu characters. The code after the early return also fetches BattleSystemManager.GetInstance(). On later frames a menu character will reach that, so I still need to check how it copes when there is no manager.

Alongside this, the new menu subclass exposes demo-act calls that change the animator state, plus a StartPreload the menus expect. The unit info, team and arena menus are what will consume it. Since setup is now protected, subclasses can call it.

Tests should pin the battle path first. A quest battle should still build its characters, place them and run to a win and the battle-end exchange. A PvP start should do the same with rival units. For a menu character, it should load without touching battle state, never enter FW, and leave battle-ready false.